The profile check screen crashes when the database has no active player profile. It reads the user name and id before checking the lookup returned anything. When no profile is active, the screen should still load and show a greeting, and the score query should be skipped.

Right now `db.SingleSelectWhere` fetches the `player_profile` row whose `profile_status` is 'Active', and the code reads `activeId[1]` and `activeId[0]` straight away. If no profile is active, the ArrayList is probably empty, so indexing it throws. The later `SingleSelectWhereTwo` call on `level1_score` also calls `user_id.ToString()`, which would fail if `user_id` is null. Either way `db.CloseDB()` at the end is never reached.

I'm guarding the reads with `activeId.Count > 1`, since index 1 is the highest one used. Then I'm wrapping the score query in a `user_id != null` check so it only runs once an id has been set. I assume `user` and `user_id` are fields that start out null. If so, `txtUser.text` becomes "Hi! " with nothing after it, which is acceptable, but the field declarations still need a look. A test should run this path against a database with no active profile and confirm there is no exception, the greeting is set, and the connection is closed.